The BI pivot grid has no way to export its current result as CSV. Users who have arranged rows, columns, data fields and filters want a CSV that matches that arrangement. It should have one line per distinct row and column combination, the dimension values first and then the aggregated value of each data field under its summary type. The export should use the same data the grid shows for the same user data, not a separate query that could drift. The file should open correctly in spreadsheet tools, and a caller should be able to suggest a file name.

Today the controller serves the pivot data through Get, which fills and reads PivotGridDataCache keyed by a signature of the user data. The surrounding code also has an action that returns the row count saved by the last Get. Nothing turns the grid's layout into a flat export. The client holds the pivot state as JSON: fields with an area, an area index, summary types and filters. So the server can rebuild the same aggregation if it is sent that state together with the user data.

I'll add a POST action, ExportCsv, that takes a body holding the state string, the user data and an optional file name. The state is parsed with JObject. A blank state counts as "{}", and a JsonReaderException returns BadRequest with "Estado do pivot inválido." For the data I follow Get's cache pattern. I try the cache first. On a miss I wait on the per-signature load gate, honouring RequestAborted, then check the cache again inside the gate and only then call pega_dados and store the table. The grid and the export share one load, and concurrent requests don't query twice. A null table returns "Erro ao carregar dados." I considered calling Get and post-processing its response. I didn't, because Get's output is shaped for the grid, and a flat grouping over the DataTable is simpler.

Fields from the state are resolved against the table. Dimensions are the non-data fields, row area before column area, each ordered by area index. Measures are the data fields by area index. Each row that passes the field filters is grouped by the tuple of its dimension values under a composite key. Each group accumulates one number per measure, and the result is taken per summary type. The output rows are sorted by their dimension values joined with an unlikely separator, using the current culture, so the order is stable. The header is the captions. Separators are semicolons, which suits Portuguese-locale Excel. Text goes through a Csv escaper and numbers through CsvNumero. I prepend the UTF-8 preamble so accents survive in Excel.

Edge cases. The file name is reduced with Path.GetFileName so a path can't be injected, it falls back to "pivot.csv", and ".csv" is appended when it's missing. With no dimensions there is a single grand-total line. With no measures the output is the distinct combinations. Empty or null cells need to group consistently. The helpers (ObterCamposCsv, LinhaAtendeFiltros, ObterValorCsv, ObterNumeroCsv, CriarChaveCsv, Csv, CsvNumero) and the PivotCsvRequest and PivotCsvGroup types still need writing. I also need to check how the client's filter format (include or exclude values) maps to the values I compare against.

For tests, the BI grid fixture now gives vendas a codigo primary key and registers chave and btsql, and a Post helper exists. A test should post a state with, say, regiao as a row and a sum of valor as data. It should assert the header, the grouped totals (Sul and Norte), that a filter drops rows, and that a state with no summary types gives the default. Malformed state JSON should return 400.